The Setting class currently reuses the member names Name and Index from its base item type, but gives them different meanings: on a Setting, Name returns the value's type and Index returns the default value. The same property therefore means different things depending on whether a caller holds a Setting or a base-typed reference, and the configuration writer has to cast to reach the real name. This confuses readers and invites silent mistakes. Setting's type and default value should be reachable under clear names of their own. Name and Index should keep their ordinary base meaning everywhere.

Today Setting declares `public new Type Name` and `public new object Index`, which hide the base NamedItem members. Inside the configuration class, every typed accessor such as GetInt, SetColor or GetColumns asserts `p.Name == typeof(...)`. GetValue falls back to `p.Index` when no value is stored. SetValue asserts that `newValue.GetType() == p.Name`. The save routine branches on `p.Name` to decide how to format each value, and the load routine does the same to decide how to parse. To write the setting's actual name into the XML attribute, the save code casts with `((Core.NamedItem)p).Name`. That cast exists only because the hiding member is in the way.

The underlying problem is member hiding used as renaming. Which property a call resolves to depends on the static type of the reference, not on the object. A reader of `p.Name` has to know p's declared type to know whether they are getting a string or a Type. The Setting doc comments admit as much: callers going through a NamedItem reference get the base member. I want Setting to expose its value type and its default under distinct names, ValueType and DefaultValue. The base Name and Index then behave the same whatever the reference type.

I could keep the `new` members and only add better comments, or keep them and add aliases. Either way the confusing overloads of meaning stay in place, and any future code written against a Setting still picks up the hidden versions. Renaming outright removes the ambiguity. The writer's attribute code can then use plain `p.Name` with no cast, because on a Setting that name now resolves to the base member.

The rename carries a real trap. Once the hiding members are gone, every remaining `p.Name` and `p.Index` on a Setting binds to the base members, and some of those uses still compile. Comparisons like `p.Name == typeof(int)` will probably fail to compile, since the base Name is most likely a string, and that surfaces the missed sites for me. A leftover `return p.Index;` in GetValue would compile silently and return the base index instead of the default, which would then break the typed casts at runtime. So I need to search the whole project for Name and Index used on Setting references, not just fix the call sites that stop compiling. The chart control compares `dss.Name == typeof(Color)` and needs the same treatment, and the tests assert `IsType(p.Name, p.Index)`. Other users of Setting probably exist and still need a look.

Behaviour should otherwise stay identical. The formatting and parsing branches keep their current shapes. That includes the culture-sensitive font size and the colour alpha being dropped on save. The missing null check in SetValue's assertion and the old-value read before the store for the change event are also untouched. I am not taking on those quirks here; this is a naming change only.

For tests, the existing registry check should assert that every registered Setting's DefaultValue is exactly of type ValueType, which pins down that the default really comes from the renamed property. I would also want a save-and-load round trip to confirm two things. The XML Name attribute should carry the setting's real name, now read without the cast. Values should reload into the right types, and an unset setting should still read back as its default through GetValue.